The report grid's "more columns" code checks whether a column number appears in a string. It does this by handing a non-string value, printdata(6) and printdata(7), straight to InStr. This leans on implicit conversion. That causes compile warnings or errors under stricter option settings, and it hides what the check is meant to do. The check should search for the column number as text, explicitly, and keep the same behaviour.

Right now, when error101 is above 5 or above 6, the code calls InStr(1, ay_str, printdata(6)) or printdata(7). If the value is found, it blanks column 5 or column 6 of Msfg_reportmorcols. printdata(6) and printdata(7) are probably not typed as String, so VB has to convert them implicitly to match InStr's string overload. Under stricter option settings that is a warning or an error. I'll wrap each argument in CStr so the comparison is a plain text search. That is what the implicit conversion already did, so the result should not change. The same pattern in the sibling modules, such as pos_col_no(6), col and tCol, is being converted alongside. Changing the element type instead would reach well beyond this block.

An edge case to keep in mind: if an element were Nothing, CStr would give Nothing. InStr with a Nothing search string returns the start position, so the column would still be blanked, which is probably the same as today. The substring quirk also stays: "1" matches inside "10", exactly as before. A test should confirm that a row whose ay_str contains the column number still has column 5 and column 6 cleared, and that a row without it keeps them.